When dragging the map with movement restricted to one axis (horizontal only or vertical only), the locked axis jumps to a wrong position instead of staying where it was. The map should slide only along the allowed axis, and the other axis should stay exactly where it was.

In the drag handler, `move.position` is set in world space from `movePosition + pos - startPosition`. Then `anchoredPosition` is read back so the free axis can be clamped against `m_clampX` or `m_clampY`. For the locked axis, the code puts `movePosition.y` or `movePosition.x` into `anchoredPosition`. `movePosition` is a world-space position, probably captured at drag start, so writing it into an anchored, local-space coordinate mixes the two spaces. Unless the two happen to match, the locked axis snaps somewhere unexpected.

The fix is to read `move.anchoredPosition` into a local before the world position is assigned, then use that value for the locked axis. That keeps everything in anchored space. Converting `movePosition` to local space would also work, but it adds complexity and gains nothing. The case that moves both axes is unchanged. A test should check that a diagonal drag in either single-axis mode leaves the locked anchored coordinate unchanged and still clamps the free axis.